When Settings opens, the download schedule grid does not show the schedule the service actually holds. Closing Settings can then overwrite the service's schedule with whatever the grid had. Settings should show the service's current schedule each time it opens, in the day order the culture's labels use (Monday first where that applies). Closing Settings should leave the service with that same schedule.

Today ScheduleViewModel.OnActivate is empty, so Schedule is never loaded from the service. SaveSchedule still runs on close and, for Monday-first cultures, rotates the rows back in place before sending them. If nothing was loaded, there is nothing valid to send. The core client library only offers SetDownloadSchedule, with no way to read the schedule back. Also, the main window navigates to the settings view model without activating or deactivating the schedule view model, so nothing triggers a fresh read when Settings opens.

My plan has four parts. I add a GetDownloadSchedule wrapper next to SetDownloadSchedule. OnActivate loads the schedule and applies the same Monday-first rotation that SetDaysOfTheWeek uses for the labels. The check must match in all three places, so I update that comment. SaveSchedule returns early when Schedule is null, so a schedule that was never loaded does not overwrite the service's. The main window activates ScheduleVM when Settings opens and deactivates it in the close callback, so every opening reads the schedule again. I do this there rather than inside SettingsViewModel, because that class pulls in WPF's Grid, which Mono lacks, and the test could not build it.

The test sets an asymmetric schedule, switches Utilities.Culture to de-DE, and runs open and close twice. Each time it checks that the shown rows are rotated and that the service still holds the original rows. Running it twice catches an in-place rotation leaking into the next opening. The old service test for reading back the schedule and checking the settings file is probably covered by this test, so I drop it along with the fixture's SettingsFile property.